The payroll payslip screens no longer find their body grid. This file's code asks for the body tab by the payslip-specific name `BPayslip`. That covers loading employee data into the payslip, recalculating salary from LOP days, opening the pay components window, reading pay components per row, and applying employee leaves. Tab naming is being made uniform across the payroll transactions, so the main body tab is simply called `Body`. The old lookups now probably return no tab, and payslip processing either fails or quietly does nothing. The payslip flows should keep working under the shared tab name.

Every body-grid access in this file goes through `GetBFD` on `_fdh` or `_dexph` with `FTabs.BPayslip.ToString()`. The result feeds `ClearBodyDataSource` and `GetBodyDataSource` for the main payslip. It also feeds the configs of the `PayrollPayComponentsWin` and `Payroll_LeaveDetailsSubWindowUC` sub-windows, and the `settingsData` held in each row's `PSPayComponents` cell. Because the lookup goes by string name, a renamed tab in the designer configuration breaks every one of these paths at once.

The wider effort makes the main transaction body tab `Body` everywhere. Sibling transactions are moving off `EarningsandDeductions`, `B1` and `B` onto `Body`. The absolute pay-component sub-window is moving off `PayComponentAbsoluteBfd` onto `B1`. So the fix here is to look up `FTabs.Body` instead of `FTabs.BPayslip`. I could add a fallback that tries the old name and then the new one, or keep a payslip-specific alias. But that keeps per-screen tab names alive, which is exactly what the renaming is meant to end, and it hides configurations that were never migrated. A single consistent name is easier to reason about.

The subtle point is the sub-windows. Elsewhere, one pay-component sub-window's own body tab is being named `B1`, not `Body`. In this file, though, I'm pointing the lookups on `uc._configData` (both `PayrollPayComponentsWin` and the leave-details window) and on the per-row `settingsData` at `Body`. I still need to confirm that those two sub-window designs actually name their grid tab `Body`. If either uses `B1`, those lookups must use that name instead. I also need to check how `GetBFD` behaves when no tab matches. It probably returns null, and the following `GetBodyDataSource` or `ClearBodyDataSource` call would then throw or return nothing rather than report the mismatch clearly.

Beyond this file, the designer definitions or saved configurations for the payslip transaction have to carry the `Body` tab name. Otherwise the renamed lookups fail the same way the old ones now do. It is also worth searching for any remaining uses of `FTabs.BPayslip`. If none are left, the enum member is dead and can probably go.

A test should open a payslip configuration and check that each entry point resolves a non-null BFD with its data source. The entry points are `GetEmployeeDataInPayslip`, `CalculateActualSalaryByLOPDays`, the pay components flow, and `LeavesApplyingForEmployeeProcess`. The test should also open both sub-windows and confirm that their body grids are found and populated. Then a pay-component row's `PSPayComponents` data should round-trip to the main body grid.